The disclosure-audit code in the edit controls names the Person property it filters on through a hand-kept PropertyNames string constant. That constant can drift from the real property, and the scheduler code is moving the same way. Property names in fetch qualifiers should be checked by the compiler, so that a rename cannot silently break the lookup.

This method builds a DynamicQualifier that matches Person.PersonUid against personUid, then fetches a single Person with FetchLimit set to 1. The column name comes from Person.PropertyNames.PersonUid, a string constant kept separately from the property itself. If the property is renamed and the constant is not, the code still compiles. The qualifier then names a column that does not exist, and the failure only shows when the query runs.

I'll use nameof(Person.PersonUid) instead. It yields the same string "PersonUid" as long as the constant matches the property, so the query does not change, and a rename now breaks the build rather than the runtime. The scheduler code gets the same change for ViewAppointment.PropertyName. I probably still need to check whether anything else uses Person.PropertyNames before retiring it. A test should confirm that the disclosure audit still resolves the correct Person by uid.